The HTTP invocation helper has several reliability problems. When the POST call for report generation gets an error reply, it quietly tries to deserialize the error body. The DELETE call ignores the reply status entirely, so a failed delete looks like a success to callers. Calling the URL preparation more than once keeps appending the same query parameters again. The GET timeout setting can also be misread on machines whose locale uses a different decimal separator. Failures should surface as clear errors, and repeated calls and different locales should behave the same way.

Right now `prepareParams` walks the `parameters` dictionary and appends each entry to `parameterBuilder`. It picks "?" or "&" by checking whether the builder is already non-blank, but it never resets the builder first. If the same instance prepares its URL twice, the query string doubles and the first separator logic breaks. Clearing the builder at the start of `prepareParams` fixes that. I'd rather do it there than at each call site, because `getPreparedUrl` probably relies on it.

In the POST path, `client.PostAsync` is awaited through `.Result` and the body goes straight into deserialization. A 4xx or 5xx reply turns into a confusing parse failure or a half-filled object. The DELETE path reads the body and throws it away, so errors vanish completely. In both places I'll check `IsSuccessStatusCode` and throw an exception carrying the `ReasonPhrase`. For POST, the message also includes `preparedUrl`, which is a local variable there; the DELETE call builds its URL inline, so it only reports the reason. The GET path elsewhere already throws on failure in a similar way, as far as I can tell, so I keep the same "Exception From API" wording for consistency rather than introducing a custom exception type.

The GET timeout uses `Convert.ToDouble(TimeoutInMinutes)`, which depends on the current culture. A value like "1.5" is probably misparsed under a comma-decimal locale, so I parse it with `InvariantCulture`. The POST timeout still converts `Constants.UtilSettings.TimeOutForGenerateReport` the culture-sensitive way, and that may deserve the same treatment later.

Tests should cover several things:
- POST and DELETE throw on a non-success status, with the reason text in the message.
- Preparing the URL twice gives the same string.
- A fractional timeout parses correctly under a non-English culture.